The Edigas40 template classes alias the GarmeNia.Core.Annotations.Validation namespace as "Ef", and every data element attribute is written as Ef.DataElementAttribute. "Ef" suggests Entity Framework, which has nothing to do with these EDIFACT validation annotations, so readers are misled about where the attribute lives. I want the alias in these templates to plainly say it points at the validation annotations namespace. The change should be purely cosmetic: same element codes, same EDIFACT types, same property positions, and the same serialization and validation behaviour.

Most of these template classes import GarmeNia.Core.Annotations.Validation twice: once as a plain using directive, and once under an alias. In this file the aliased form, Ef.DataElementAttribute, marks six properties. They run from ServiceBasisCodeQualifier_01 to MonetaryAmount_06, and each carries an element code such as "9641", "7135" or "5004" plus an EDIFACT type like EDIFACT_AN, EDIFACT_N or one of the EDIFACT_ID_ code-list types. The alias only qualifies which DataElementAttribute is meant. It does not change what the attribute does.

The trouble is the name. "Ef" is unclear, and it reads as Entity Framework, which sends anyone tracing validation the wrong way. I could drop the alias and use the bare DataElementAttribute through the existing plain using. The alias probably exists to avoid a clash with a same-named type from another imported namespace, such as GarmeNia.Core.Annotations.Edi, but I'd need to check that before removing it. Keeping an alias and renaming it to Validation is the smallest change that is clearly correct. The qualification stays explicit, and the prefix now matches the last segment of the namespace it stands for.

The rename touches the using line and every attribute reference in the file. The element codes, type arguments, Pos values, Required and DataMember markers all stay as they are. The sibling Edigas40 templates use the same pattern and get the same treatment, so the alias reads consistently across the namespace. Some of them lack the plain validation using and rely only on the alias, so I have to rename every reference there too or they won't compile. I also need to search for any remaining "Ef." usage before I consider this done. If a generator produces these files, it probably needs the same update, or the next regeneration will bring "Ef" back. That still needs a look.

A clean build is the main check, since a missed reference fails to compile. Beyond that, a test should pin down that reflection over these classes still returns the same DataElementAttribute code and type for each property at each Pos. A round trip of a sample segment through parse and validation should also produce unchanged output.